Several test suites each carry their own copy of the "grab a free loopback port" logic before starting an HttpListener. The copies have drifted apart: some stop the probe, some dispose it, and some leave it to be collected. I want one shared way to get a free port so that the tests behave the same and the duplication goes away.

Right now the CodexAppServerClient WebSocket test opens a TcpListener on port 0 and reads the port it was given. It then stops the listener and builds an endpoint for an HttpListener. MarketplaceDownloadTests.Backend does the same thing inline. WorkTurnTests has a private FreePort that never calls Stop on its listener and only disposes it through using. LocalBackend repeats the probe a fourth time. Every one of these can race with another process taking the port, and nothing can remove that race completely. Keeping it in one place at least makes the behaviour the same everywhere and means any later fix only has to be made once.

LocalBackend already lives in the test Clients namespace and is the helper the tests use for fake servers. So I'll give it a public static FreePort and have its own constructor call that, rather than creating a new utility class. Each caller then imports Taldevan.Tests.Clients and drops System.Net.Sockets. I'll also delete WorkTurnTests' private copy. System.Net has to stay in these files because they still use HttpListener. The existing tests act as the check: the WebSocket split-frame decode, the marketplace downloads and the work-turn routing should all still bind and pass.